Campaign battles need to build the enemy army from master data: a deck pack, a civilization, an age and a technology pack, plus the enemy hero's name and level. The tutorial code already builds armies this way, but only for its own use, and it always leaves the army's name empty and its level at 1. Campaign levels carry a named enemy hero at a specific level, so they cannot reuse it. I want the tutorial's army building open to the campaign code, with the name and level chosen by the caller. Tutorial battles should come out exactly as they do today.

Today the private static Army method in the tutorial class takes a deck pack id, a civ id, an age, a technology pack id and an optional ai dictionary. It fills the hero, soldier and count arrays sized by Constants.DECK_MEMBER_COUNT and gathers the technology ids from the technology pack master, using an empty list when there is no pack. It then returns an ActiveArmy with string.Empty and 1 passed as the last two constructor arguments. The only callers are the battle tutorial setup: one call for the player's army with null ai and one for the enemy with a dictionary that later becomes campaingSetting.EnemyAI.

The new CampaignLevel has EnemyDeckId, EnemyCivilizationId, EnemyAge, EnemyTechnologyPackId, EnemyHeroName and EnemyHeroLevel. Those are the same inputs plus a name and level. I could copy the army-building loop into the campaign code, but then two copies of the deck and technology logic would drift apart. So I am widening Army to internal, adding name and level parameters that go straight to ActiveArmy, and giving it a short summary comment. I am keeping it internal rather than public because only code inside the assembly needs it.

The two tutorial call sites pass string.Empty and 1 explicitly, so their armies stay as they are now. Null ai still means no AI mapping is collected. A test should pin down that a tutorial army still gets an empty name and level 1. It should also check that a campaign call passes the given name and level through, and that a null technology pack gives an empty technology list.